When the scanner thread hits an unexpected exception, it currently finishes with result 0. The context then treats the failed scan exactly like a successful one. A failed scan should report a non-zero result so the context can surface it as an error. Aborts should keep their current behaviour.

Right now the thread body starts RetVal at 0 and calls StartScan inside a try block. If param is not a ThreadScannerStartParams, startParams ends up null and the failure lands in the generic Exception handler. That handler only traces the exception and leaves RetVal untouched. So after either an abort or an exception, RetVal is still 0, WorkFinishedMutex is set, and the context sees a normal finish. The existing comment says this openly. Treating an abort as a normal stop is reasonable. Treating an exception that way hides real failures.

I'll set RetVal to 1 inside the generic catch only, leave the ThreadAbortException path alone, and update both comments. The signalling of WorkFinishedMutex doesn't change. I still need to check that the code consuming RetVal treats 1 as an error, and that 1 doesn't collide with a value StartScan already returns. A test should cover three cases: bad start params yield 1, a forced exception yields 1, and an abort still yields 0.